The common module no longer builds against the current XML config class and key names. It reads settings through an accessor name that is no longer used elsewhere in the project. Its delivery-place handling also checks the old name of the PASPO CSV setting. Both should be fixed so that config lookups and the PASPO delivery-place split work again. Search screens also need shared, named codes for the search condition types and one shared name for the saved-search file, so the raw numbers and the literal "Search.xml" stop being repeated.

Right now `gf_Config_Get` and the "sDeliveryTo" branch call `clsXML.Get__dcXMLValue`. Other call sites in the project, such as the sort buttons in frmGenkoList, are moving to `clsXML._dcXMLValue`. VB is case-insensitive, so `get__` and `Get__` are one name, and this module has to follow the same move or it won't compile. The delivery-place branch also keys off `ConfigKeys.Valratix_CSV`. frmOutput now reads the same setting as `ConfigKeys.Paspo_CSV` to show `rbCSVPASPO`, so I'm switching to that key. The behaviour stays the same: when the flag is "1", the value is split on "|" and the first segment is used. Routing everything through `gf_Config_Get` would also work, but the branch calls the accessor directly, and I'm keeping its shape.

The search type values in the `lType` column of tblViewList/tblSearch are bare integers today. I'm adding named constants inside the existing structure next to `sTableName`, covering only the values I know the meaning of. I'm not filling in a number I can't name, such as 5. I'm also adding a module-level constant for "Search.xml". frmSearch_Pattern and frmSearch_AutoVerification still use the literal, and switching them over probably needs a look later. A test should confirm that the project builds, that `gf_Config_Get` returns stored values, and that with the PASPO flag on, "A|B" yields "A" for sDeliveryTo.